The PRTC02 (ECR v2) card-terminal driver still uses its own legacy names for pay modes, pay results, customer-print modes and cut modes. It no longer builds against the shared models the other terminal drivers now use. Its socket-timeout check is also duplicated inline in several retry loops. The driver should use the common vocabulary: Debit, Refund, Cancel, Reserve and State; Approved, Decline and DeclineLocal; print mode None; cut mode Cut. A failed transaction should report the same local-decline result as the other drivers. The driver should also record when a full health test last completed, so all terminals behave alike and can be exercised by one test suite.

Today the driver branches on the old PayMode members: payDepot, payStorno, payCheckTransact, payNormal and payReturn. It compares results against PayResult.accept and decline, and its catch-all error path sets odpoved to PayResult.unknown. It tests PtcPrintCustomer.No and builds customer receipts with BillCutMode.FullCut. The TB5 and nexo drivers are moving to one shared set of names: Reserve, Cancel, State, Debit, Refund, Approved, Decline, DeclineLocal, None and Cut. This driver has to follow, or the part will not compile.

The mapping is mostly one to one. payDepot becomes Reserve and is still rejected, both up front and again when the request data is built. payStorno becomes Cancel and still needs a uid and still sends CC with the "F" field. payCheckTransact becomes State and still needs a taskid and GPECRv3, and still maps to RR. payNormal becomes Debit and maps to CP, and payReturn becomes Refund and maps to CR. The one mapping that changes meaning is the error path, where odpoved becomes DeclineLocal instead of unknown. That matches the TB5 packet's default result and tells the caller the decline happened locally rather than at the bank. The comment above that line still says the result is left "unknown", so I should reword it. Non-approved results copy (int)payData.odpoved into ErrorNo. The comment there says a decline gives 1, and that claim depends on the numeric values of the shared enum, so it needs a look.

The timeout check is pasted into at least four catch blocks in this file. It asks whether the inner exception is a SocketException and, if so, whether its code is TimedOut. Otherwise it checks the exception itself the same way. A serial-port timeout deliberately does not count. The TB5 driver carries its own variant of the same logic, so a single static helper, PayTermEcrComm.IsTimeOut, is better than another local copy. It has to keep exactly those semantics. A null exception should give false. An inner exception that is not a socket exception should fall back to checking the outer exception. The helper must not broaden the check to TimeoutException, because a serial timeout must still take the bad-packet path in the transaction loop.

Because the file has `using static PayTermEcrComm`, its nested Packet type sits alongside other types in the namespace. The reworked models probably make the name ambiguous. A file-local alias to PayTermEcrComm.Packet resolves it without touching every use.

In the device test, when a full test has run, I set lastFullTest to now just before fullTest is cleared. The surrounding logic probably uses that field to decide when another full test, with its line check, is due. The stamp goes only on the full-test branch, so a quick status check does not postpone the next full test.

The tests should drive each terminal protocol through stub devices. For this driver they should confirm that Reserve is rejected, that Cancel without a uid is rejected, that State without a taskid is rejected, and that State is refused unless the driver is configured for GPECRv3. When a State check gets a non-zero response code, it should come back as a warning with ErrorNo 600 and should not be rethrown. A cancel answered with 1501 should get the extra message prefix. A general failure should yield DeclineLocal with ErrorNo 500. A stubbed socket timeout should make the loops retry, while a non-socket timeout should not. With PrintCustomer set to None, the terminal should be asked to print the receipt itself.